Several local variables in the Pa700 drum-kit and sound import code have names that say the wrong thing, which makes the ROM-remapping logic hard to review. A value read as an ascending index pointer is called `i1`. A named ROM reference returned by a lookup is called `enough`. The offset of the byte that holds the oscillator count is called `pcmStart`. The word passed to the drum reference lookup is called `target`, although it is really the kit's version word. I want these names to describe what they hold, with no change to how anything imports, remaps or rejects data.

The drum import walks pointer bytes starting at offset 7 or 8, depending on whether the record size is 20. Each byte must be strictly greater than the previous running index and no higher than 127, or the import fails. That byte lives in a local named `i1`, which says nothing. I'll call it `nextIndex`, because it is the next index in the voice and is then stored into `indexInVoice`. The checks, the write to `row[12+n]` and the assignment order stay exactly as they are.

In the factory-ROM branch, where the source byte is 0, the code reads `Word(stored,0)` into a local called `target` and passes it as the first argument to `Pa700NamedDrumReferences.Find`. The sound import passes the version in that same argument position to `Pa700NamedRomReferences.Find`, so it is a version, not a target. The name is especially confusing because the result's `.Target` is what gets written into the sample. I want to use the `versionWord` value the method already has. Before relying on it, I need to confirm that it holds the same big-endian word at offset 0 of `stored`. If it does, this drops a duplicate read and the misleading name together. If it doesn't, I would keep the read but name it as a version. Behaviour has to stay identical: write `reference.Target` on a hit, otherwise set sample[0] to 0xFE.

In the sound import, both the level-gated loop and the row remapping helper name the lookup result `enough`. I'll call it `reference` in both places, matching the drum path. In the helper, the verified-slot shortcut still returns without counting as imported, a named reference still increments `mapped`, and an unresolved row still gets 0xFE at `at+10` and bumps `unresolved`. In the loop, the constant 0x13 version and the `> 819` guard are untouched.

The layout check computes the offset 25 bytes before the table, or 22 bytes before it for the 177-byte record, and compares that byte's low 5 bits with the oscillator count. The comment already says this, but the variable is `pcmStart`, which suggests sample data. `countAt` matches the comment. The `count is <1 or >24` bound and the canonical size of 313 plus count times 198 do not change.

I'm deliberately not restructuring anything here: no extraction of the shared lookup-and-write pattern, and no touching the `Item1` and `Item2` tuple fields. Although those tuple names are opaque too, changing them would ripple into the layout table. Keeping this to pure renames keeps the review trivial. The same kind of cleanup is happening elsewhere in the codebase, such as the recorded-catalog note check, the selector preflight comparison, and the drum library's key gain and key row naming. So this file should follow the same spirit and stay free of logic changes.

For tests, the existing import round-trips should pass byte-for-byte. I'd pin down a kit with a factory-ROM layer whose key resolves, and one whose key doesn't and must get 0xFE, so that the `versionWord` substitution is proven equivalent. I'd add a non-ascending pointer case that must still be rejected. On the sound side, I'd cover an oscillator-count mismatch in the 177-byte layout, plus the imported, mapped and unresolved counters for verified, named and unknown ROM targets.